The EMR tests get their unprivileged caller from a single helper that only makes a "No Rights" user. Some tests need a user with a chosen role, for example an admin-role user whose station and location access can be checked. Tests should be able to ask for a user by role, and the permission-denied checks should keep using a user with no role.

Right now the specialist-type test ends by posting GetAllSpecialistTypeJSON as Clinic.NoRightsUser() and expects "Error : You don't have permission to view this record." That helper can only produce one kind of user, so the location-access test can't set up a normal user who is linked to a station and then see that user's locations come back. I want one role-parameterised helper, Clinic.User, and every refusal check switched to Clinic.User("ROLE-NONE"). That way the intent reads at the call site, and the location-access test can pass "ROLE-ADMIN" instead.

This file needs only that one call changed. The expected error text stays the same. The helper probably creates users named "Clinic User", because the station-relation test now looks for that UserName, so that test needs updating too. I should still check that no caller of NoRightsUser is left before removing it. The test still has to confirm that a role-less user gets the permission error on the view call.